Building query conditions in this term block is awkward for three common cases. A function-style condition such as REGEXP_LIKE(field, pattern) cannot be added directly. A string IN list cannot be matched without regard to case. A test of whether a bit flag is set in a system field has to be written by hand, and Oracle and the other servers need different syntax for it. Callers need simple helpers for each case that produce correct SQL on every supported server.

Today the block offers generic building blocks. Add takes a finished term, AddOneOfTerm takes a field name, values, a ParameterTypeId and a not flag, and AddTerm takes an expression, an operator and a right-hand value. Everything else is left to callers. Each one has to wrap fields in LOWER and lowercase the values. Each one has to choose between BITAND and & depending on Query.DatabaseServer, and build function-call terms through the OneOfTerm constructor directly. That logic gets duplicated and is easy to get wrong. I want thin wrappers over these same primitives rather than a new term type, so rendering and parameter handling stay where they are. The function helper passes the name and the ready-made argument texts to OneOfTerm with false as the third argument, and it treats null arguments as an empty array. The case-insensitive path wraps the field in LOWER( ) and maps each value through ToLowerInvariant. Null values inside the list pass through as null via v?.

Edge cases I need to handle: a null values collection should throw ArgumentNullException, and so should a null flag. The flag is converted with Convert.ToInt64, which covers the usual enum underlying types. A ulong flag above long.MaxValue would overflow, though, so that needs a look. The flag test compares the masked value against 0 with <>, and not switches this to =. Tests should check the generated expression for Oracle (BITAND(field, value)) and for other servers ((field & value)), both operators, the lowercased field and values, the case-sensitive path delegating unchanged, and the null-argument exceptions.